In the Towards Welkin ranking handler, the variable holding each ranking row is named `quest`, as if it were a quest object. This misleads readers of the rank-parsing loop. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

The loop in TowardsWelkinProxy walks data.rank_info up to rankinglength. For each entry it builds a RankingData from the ProtoCQRank fields: rank, role_id, role_name, score and fight_time. It appends that object to TowardsWelkinVO.rankingData. When the entry's rank equals data.self_rank, it also assigns the object to TowardsWelkinVO.myRank. The local is called `quest`, which looks copied from quest-handling code and suggests the wrong type. I am renaming it to `ranking`, which matches RankingData and the rankingData list it goes into.

This is a pure local rename. The field assignments, the self_rank comparison and the notification "r_GetWelkinRankInfo" all stay untouched. The existing case where myRank keeps its previous value when no entry matches, for example when the player is unranked, stays as it is, as the comment says. Nothing outside the method refers to the local, so no other code needs changing. I am making similar renames of vague locals in a few other classes at the same time. No new test is needed beyond confirming that the code compiles and the ranking list and myRank are filled in as before.